The LongerDays compatibility cleanup does not remove that mod's time-advancing patch. It looks on TimeOfDay.MoveTimeOfDay, but the patch that needs stripping sits on TimeOfDay.MoveGlobalTime. Its time logic should be removed there, while our plugin's own patch on that method stays in place.

Today the removal code in DynamicLongerDays goes through a targets array of (TimeOfDay, "MoveTimeOfDay") and (HUDManager, "SetClock") and counts what it unpatches. The test loader applies LongerDays' fake postfix to the same MoveTimeOfDay, so the tests pass even though they miss the method that matters. I'll retarget the TimeOfDay entry to "MoveGlobalTime" rather than adding a third entry, since nothing we need to strip appears to sit on MoveTimeOfDay. I'll also still check where our own plugin hooks time, because the new assertion assumes it sits on MoveGlobalTime.

The fixture has to patch MoveGlobalTime under LongerDaysGuid too, or the test asserts against an empty method. In LongerDaysTimeAndClockPatchesAreRemovedAndOthersKept I'll read the patch info for MoveGlobalTime, assert LongerDaysGuid is gone, and assert Plugin.Guid is still among its owners. The test should show that removal goes by owner and does not clear the whole method, which the SetClock checks with OtherGuid already show for that method.